The location list view model has fallen out of step with the code around it. It still uses old names for the protocol setting, the location id and the troubleshooting switches. Locations that another client deletes are only flagged, so they stay in the list. Deleted locations should disappear from the list. When the user picks the automatic protocol and a location has no config for it, the OpenVPN config should be used, or the WireGuard one if OpenVPN is missing. The duplicate check, the "first locations arrived" auto-connect and the simulated-update switch should keep working as before.

Today the config lookup falls back to a location's OpenVPN config, then its WireGuard config, only when the selected protocol is `ProtocolType.DorlaTorProtocol`. Other files now compare against `ProtocolType.Auto` and `ProtocolType.WireGuard`, so the enum has probably been reworked. The fallback belongs to the automatic choice, so I key it on `ProtocolType.Auto`. Every other protocol still gets null when its specific config is missing. The comment above that check still names DorlaTorProtocol, so I should decide whether it needs rewording.

When locations are deleted, both the single-location handler and `OnVpnNetworksChanged` call `locVm.IsDeletedByRemoteClient()` on the main thread. That only marks the entry, so it lingers in `LocationsVm` and can still be picked or shown. I'll call `RemoveLocationVm(locVm)` through `CallOnMainThread` in both places. Marking stays out of the picture because the list itself should shrink. Doing the removal on the main thread, not inline, keeps the collection from changing under the loop that builds `allUndeletedAndNew`. It also keeps UI-bound collections on the UI thread. Deleted entries stay out of `allUndeletedAndNew`, as now, and I'll update the comment so it says they are removed, not marked. I still need to check how `RemoveLocationVm` treats the currently selected location. `SelectFirstLocationIfNone` runs afterwards on the main thread, which should cover a removed selection, but that needs a look.

The duplicate check for additions compares `loc.LocationId` on the incoming model. The model's identifier is probably now `Id`, so I compare against `loc.Id` in both the `allUndeletedAndNew` and `LocationsVm` checks. That keeps the rule that a repeated id never creates a second `LocationVm`. One edge case: a location deleted and re-added in the same batch may still be in `LocationsVm` when the check runs, because its removal is only queued. I should look at how that case behaves now.

The two "any real location" checks use an inline lambda over `IsDummyLocation`. I'll replace both with a shared `NotDummyLocation` predicate, which matches the move toward named helpers elsewhere in the view model. The meaning must not change. `hadLocationsBeforeReload` is taken before the automatic location is reconciled. Auto-connect fires only when it was false and real locations now exist. The update check calls `Core.Troubleshooting.SimulateNewVersionAvailable()`. The other callers are switching to `TroubleshootingFlags`, which is probably the static class in the `Troubleshooting` namespace that now also holds `SimulateDelayBeforeConnecting`. I'll use the same class here.

Tests should pin down several things. A location id in `locationIdsToDelete` leaves `LocationsVm` entirely. Duplicate ids in `locationsToAdd` yield one view model. With Auto selected and no matching config, OpenVPN wins over WireGuard and WireGuard is used alone. Other protocols return null. Going from only dummy entries to real ones triggers the select-and-connect path, and a later reload with locations present does not.